A workflow should be able to check that a recording is long enough before it runs destructive steps such as clearing the scoring. The recording-duration validation step does not work for this today. When a workflow is run on a workspace that a program opened, the step logs its too-short warning through the workspace's logger, which such a workspace does not have. The step should report the warning through the runner's logger and, when set to stop on failure, halt the workflow so later steps leave the recording untouched.

In `RecordingDurationValidationTask`, the duration check compares `Recording.Duration` with `MinimumDuration`. On failure it formats `RecordingDurationValidationTask_Warning` with the recording name taken from `Recording.Info.Location.RecordingName` and sends it to `Instance.Workspace.Logger.Warning`. A workspace opened by a program has no logger, so the warning never reaches whoever runs the workflow. I will log through `Instance.Logger`, the runner's logger, and read the name from `Recording.Storage.RecordingName`. Routing it through the workspace logger is not an option, because it is absent in exactly the case that matters. The step also has to load and be usable as a workflow task. The resource keys it uses (minimum duration, format, warning, category, plugin ID) need entries, and it needs its `RecordingDurationValidationTaskEditor`. The plugin-loader test will then find 17 `WorkflowTaskPlugin`s instead of 16, probably because this step's plugin is now among them.

The test uses a one-hour recording, one signal of 3600 samples at 1 Hz, with a single N2 marker. It runs a workflow of the validation step followed by `ClearScoringTask`, and passes a runner logger that collects warnings. With a half-hour minimum the check passes: the marker is cleared and no warning appears. With a two-hour minimum and `StopOnValidationFail` set, exactly one warning containing the resource key is logged, and the clear step never runs, so the marker survives. The marker is re-added on each loop pass and the warning list is fresh each time, so the counts are per run.